The attribute lookup code in the databrowseDataContract classes answers ListAttribute queries with item type names under "databrowseMsg" (for example "databrowseMsg.BrowseData"). The ListAttribute declared on the properties themselves names "databrowseDataContract". Code reading the attribute through the lookup therefore gets a different type name than code reading it by reflection. Both sources should report the same, correct databrowseDataContract name.

Today the per-field attribute switch in this file returns a hard-coded ListAttribute built from a "databrowseMsg." string for three list fields: BrowseData, CommServerResult and AggregateResult. The comment above the BrowseData case even states that the name does not match the namespace on the property's declared ListAttribute. The classes live in namespace databrowseDataContract, so the "databrowseMsg" prefix is probably a stale name. Anything that resolves the element type from this string gets a name that disagrees with what reflection over the property returns.

One option is to keep both names and document the mismatch, which is what the comments do now. That leaves two answers to one question, so I am aligning the strings to "databrowseDataContract.<Type>" instead. The now-false comment goes, and the XmlElement and DataMember cases stay as they are. The same pattern shows up across many sibling files, such as StatsGroup, FileTag, ExtentRange, PredictionData and MappedBrowsePath, and they all need the same fix in step. In one of them the comment gets reworded instead of deleted. I should still search the project for any consumer that matches on a "databrowseMsg." prefix, since it would break. A test should check, for each list field, that the type name from the lookup equals the name in the property's reflected ListAttribute.